Several helpers in our shared utilities class return wrong results. Reading a big-endian 64-bit value from a byte array gives garbage for the upper half. When the daylight adjustment applies, a positive UTC hour offset moves the wrong way. CRC checks fail whenever the stored checksum has its top bit set. Coordinates just south of the equator or just west of the meridian are labelled N or E. Reading-value classification throws when a sensor has no ranges. Each helper should return the correct value for these inputs and not throw.

The 64-bit reader is the clearest bug. It checks that eight bytes are available and then ORs them together. But every byte is shifted as an int, by 24, 16, 8 and 0, and then the same four shifts repeat for the next four bytes. The first four bytes overlap the last four in the low 32 bits, and nothing ever reaches bits 32 to 63. The result is also sign-extended from an int. I'll widen each masked byte to long before shifting and use shifts of 56 down to 0. That gives a proper big-endian decode. Widening before the shift matters, because shifting an int by 32 or more in C# wraps the shift count instead of reaching the high bits.

In the time zone code, the daylight branch adds one to a negative offsetHrs and subtracts one from a non-negative one. Daylight saving moves the UTC offset forward by an hour in both hemispheres of the offset scale. For example, -5 becomes -4 and +1 becomes +2. So the non-negative branch should also add one. That leaves the two branches identical. I'm keeping the structure as it is to keep the change small; it could be collapsed later. A test should pin down a positive offset (say +1) and a negative offset (say -5) with the adjustment applied, and zero as well.

For the CRC check, Crc32Algorithm.Compute returns a uint, while crc32 is compared as if it were a signed value, probably an int. Mixing the two promotes both sides to long, so a stored checksum with the high bit set is negative and can never match. An unchecked cast to uint reinterprets the bits, which is what a checksum comparison needs. A test should use a payload whose CRC is at least 0x80000000.

In the degrees-minutes-seconds formatter, the hemisphere letter comes from the truncated degree count. For -0.5 that count is 0, so the letter comes out N or E even though the value is negative. The seconds variable has already been replaced by its absolute value, so its sign is gone. I'll take the sign from Math.Round of the coordinate times 3600 instead, which matches the rounding used for the seconds. A value that rounds to zero still reads N or E, and so does a negative zero, because -0.0 >= 0 is true. Tests should cover -0.5 and 0.5 for both axes, plus values that round to zero.

Finally, the reading-type classifier calls SensorRanges.Count() before any null check. Later checks already guard against null, so the intent is clearly to allow it. A null-conditional call gives a nullable count, and comparing null with 1 is false, so execution falls through to the existing checks. I still need to look at what those following lines return when SensorRanges is null. A test should build a sensor info with null ranges and custom scaling off, and confirm that no exception is thrown.